The card-counting script is cluttered with redundant `.transform` hops on values that are already Transforms. Examples are `GetChild(0).transform.GetChild(0)` and `parent.transform.parent`. The chains should be simplified so they are easier to read, with no change to which objects they reach. This matches a wider cleanup of the same kind in other scripts.

In `CountCards`, the setup loop finds each card's `Text` and its sell `Button` by walking child indices under `allObje[i].transform`. Every step goes through `.transform` again. `Sell` compares the selected object's grandparent name against `allObje[i].name`, and it writes `parent.transform.parent`. `GetChild` and `parent` already return a `Transform`, and a Transform's `.transform` is itself. So these hops add only noise and a property call for each step. I drop them and chain `GetChild(0).GetChild(0).GetChild(0)`, `GetChild(0).GetChild(1)` and `parent.parent` directly.

The child indices and the depth of each chain stay exactly as they are. The same objects resolve, the lookups still throw the same way if the hierarchy is wrong, and `Sell` keeps its existing reliance on `currentSelectedGameObject`. The other scripts get the same kind of cleanup, such as `targetScreen.position` in `SwipeSystem`. Behaviour is unchanged, so a test would only need to check that each card's text is still found, its sell button still calls `Sell`, and the right index is still matched.